In the aging report, a bill can show up in two day-range columns at once, because the last (Day5) bucket is checked on its own after the other buckets. Each bill's balance should land in exactly one aging column, so the totals are not counted twice.

The earlier buckets form an if / else-if chain, so at most one of them fires for a row. The Day5 check is a separate `if` after that chain, and it runs for every row. Its range test is `tDateDiff > Day4 && tDateDiff <= Day5`, with the day values taken from the text boxes through `Extension.ToInt32`. When those values line up, the ranges do not overlap. But if Day4 is left blank or is zero, the range probably becomes 1 to Day5. A bill already placed in an earlier column would then get `BalAmt` written into the Day5 column too, and be counted twice.

I'll turn the standalone check into an `else if` so it closes the existing chain. That way Day5 is only tried when no earlier bucket took the row. I'm not rewriting the range bounds, because the chain is the structure the code already uses to keep the buckets exclusive. This only compiles if the chain has no trailing `else`, so I need to check that. I also need to check whatever logic comes after Day5, such as an "over Day5" bucket, in case it has the same standalone pattern.

A test should use a bill in the first range with Day4 empty and Day5 set. It should assert that the balance appears only in the first column. A second case should confirm that a bill aged between Day4 and Day5 still lands in the Day5 column.